The EQ band group selector view model no longer builds cleanly alongside the other effects view models: the base name ViewModel does not resolve to the UI framework class as intended. Callers also want to hand it a fixed set of band groups by listing them directly, without building a collection first.

BandGroupSelectorViewModel derives from ViewModel, but inside the PRIRORA.Effects.ViewModels namespaces that short name probably clashes with another ViewModel now reachable from this namespace. The other effects view models get the same fix. I'll put a namespace-scoped alias to PRIRORA.UIFramework.ViewModel at the top of the namespace block. That pins the base class without renaming anything or touching the usings at the top of the file.

The constructor takes IEnumerable<BandGroupViewModel>. I'll change it to params BandGroupViewModel[] so callers can list groups inline. An existing caller that passes an array still compiles, but any caller passing a List or a LINQ query breaks, so every call site needs a look. The existing comment still holds: the input is copied once. With params, a call with no arguments now compiles but still throws at First(), so a test should pin that down. Tests should also check that the order matches the arguments, that the first group starts selected, and that previous/next move by Number.